An order can hold items at several VAT rates, but there is no way to invoice an advance payment (faktura zaliczkowa) against it. The user wants to type a single gross advance amount for an order and have it split across the order's VAT rates in proportion to their gross values. Each advance also has to show how much of the order is already paid and how much remains. An advance larger than what remains must be refused. It must also be possible to correct an advance, including lowering it, and the correction stays tied to the advance it corrects.

The test class already drives forms and queries the database through `BazaFixture.Zapytanie`, and probably has a `ZKomunikatami` helper that collects message boxes. Nothing yet covers advance invoices. The new advance form takes the order id, shows gross value, already advanced and remaining, and saves a ZAL document with `iszaliczka=1` and `idzam` pointing at the order. The correction form is a subclass that saves KZAL with `idzal` pointing at the advance. `Zaliczono` sums gross over `iszaliczka=1` rows for the order, so corrections count toward the total.

I split by gross share rather than net share because the user enters a gross amount. `PodzialNaStawki` gives each rate its gross slice. It computes VAT from gross as brutto·w/(1+w) and takes net as the difference. The last rate absorbs the rounding remainder, so the slices always add up to the amount typed. Splitting by net share would force a back-calculation to reach the gross the user asked for, and rounding could drift.

The test uses numbers that divide cleanly so I can check exact values. The order has 1000 net at 23% (1230 gross) and 500 net at 8% (540 gross), 1770 in total. An advance of 885 is exactly half, which gives 615 gross, 115 VAT and 500 net at 23%, and 270 gross, 20 VAT and 250 net at 8%. The document header must show 750 net and 135 VAT. Sorting the vat rows by gross descending pins each row to its rate without depending on insert order.

Two edge cases matter. A second advance of 900 exceeds the 885 that remains, so the save must be refused with a message containing "przekracza". The base class's limit check needs wording that matches, and I have to check that. Then a correction of −85 against the first advance must bring the advanced total to 800 and leave exactly one document whose `idzal` is the advance. That confirms `UzupelnijDokument` links the correction. The correction's own checks cover a zero amount, a total below zero and a total above the order value. The `pomin` argument of `Zaliczono` exists so that editing a saved document does not count it twice. This test only exercises new documents, so it passes 0.

The forms keep `btZapisz` private and `txtKwota` protected, so the test reaches them by reflection on `typeof(fZaliczka)`. Because the fields are declared on the base class, the same helpers work on a `fZaliczkaKorekta` instance. I cast the amount field to `TextBox`, which assumes `TextBoxWartosc` derives from it, and I should confirm that. Amounts are entered with `ToString("0.00")`, so the current culture's decimal separator matches whatever the form parses.